When bars are loaded on demand, the bars missing after a symbol's data file get lost whenever the symbol's record claims a later "End" date than the file really has, for example when a record exists but its file holds fewer bars. Those gaps are then neither downloaded nor written. Separately, a symbol directory set to an empty string yields a bad file path. The data file should be filled up to the last closed session, judged by the file's real contents.

Right now SaveData takes its cutoff from the record's "End" field through GetFieldDate("End"). It only falls back to DATE_INVALID when the file does not exist. The download side, DownloadMissingBars, also starts from that field. So if the record says a later date than the file's last bar, the download asks for nothing before that date, and SaveData drops every incoming bar at or before it. The file keeps its gap for good. The record describes the file, but it can drift from it, so the file itself should decide.

I'll add a small LastBarDate on CSymbol. It runs LoadData and returns the date of the last record, or DATE_INVALID when there are none. It passes one throwaway array for all the value outputs, since only the dates matter. SaveData and DownloadMissingBars both use it. I could have kept the field and added a check against the file, but then two sources would need reconciling. Reading the file is one more load per save, and I accept that. A missing file should come back as zero records, which would make the explicit File.Exists check redundant. I still need to confirm that LoadData really behaves this way on a missing file before I drop the check.

PathName uses a two-argument If on SymbolDir, which only falls back to the default when the value is Nothing. An empty string slips through and gives a rooted "\symbol.csv", so I'll test it with String.IsNullOrEmpty instead. The test should set up a record, overwrite the file with a single bar, and then load on demand. It should check that the later bars come from the plug-in, that the closes match, and that the file ends up with three lines.